In the socket wrapper's WaitForData, whether a receive result reaches the caller's handler is decided twice: once when the receive completes later, and once more, written out again, when it completes at once. The two copies can drift apart, so both paths should go through one shared check.

Right now WaitForData sets up a SocketAsyncEventArgs whose Completed delegate calls the handler only when SocketError is not Success or BytesTransferred is above zero. When ReceiveAsync returns false, meaning it finished on the spot, the same condition is written out again inline before calling handler(socket, e). The two copies match today, but nothing ties them together. If one is changed, a read that finishes immediately and one that finishes later would be treated differently, and that would be hard to track down.

I will keep the filtering delegate in a local named received, attach it to Completed, and call it directly in the synchronous case. Both paths then pass through one check. The sender stays the socket, as before. This should not change behavior. A test should still confirm that data and errors reach the handler on both paths, and that a zero-byte successful read reaches it on neither.